The ViewModel layer refers to the application's main mode under several different names: NormalApplicationMode, LiveWatch, Main and DTV. Success codes are also spelled in more than one way. Each file should use the single main-mode value that ApplicationMode defines, and one success code, so the project builds and the mode checks behave consistently. Unused using directives should go as well.

In this handler, m_applicationMode is compared against ApplicationMode.NormalApplicationMode in two places: the Warning branch and the final else branch. Both decide whether to walk TabViewModels and act on the tabs. Sibling ViewModel files test the same idea against LiveWatch, Main or DTV, and compare results against PixResult.SUCCEED or SUCCESS. ApplicationMode probably carries one main-mode member now, so these stale names break the build. I will point every check at that one member rather than add alias members to the enum, because aliases would keep the confusion alive. I need to confirm that none of the old names ever meant a distinct mode; if one did, collapsing it would quietly change which code runs.

In this file I also drop the Control, Util, IntervalList and Plugin usings, which look unused. The compiler will confirm that. Other files get the same treatment, including the PixResult renames. A test should pin down that a warning or error raised in main mode still goes through the tab handling, and that in any other mode it skips the tab loop.